Many GUI scripts spell out Unity types in full, writing UnityEngine.Rect, UnityEngine.Screen, UnityEngine.Vector3 and UnityEngine.Time where the short names would do. This makes long lines hard to read and inconsistent with the rest of the code. I'd like these references shortened across the scripts, with behaviour left exactly as it is.

In GUI_Pos.OnGUI, the pixelInset is rebuilt every frame as a UnityEngine.Rect. Its x and y come from half of UnityEngine.Screen.width and height, minus Reight_X and Reight_Y, and the width and height are copied from the existing inset. The full namespace adds nothing. Because the scripts derive from MonoBehaviour, they probably already import UnityEngine, so Rect and Screen resolve to the same types. Every value and operator stays as it is, including the integer division of the screen size.

I'm shortening only the namespace qualifiers, not caching GetComponent<GUITexture>() or changing any logic, so the edit stays purely cosmetic. The same cleanup is needed in GUI_Fullscreen, GUIScale, IGMBank and the button scripts. The one real risk is a name clash: if a class has a member called Screen or Time, the short name would bind to that member instead of the Unity type. GUIScale has Screen_width, which is a different name, but each file still needs a look. A compile check plus a quick look that insets land where they did before is enough.